On the MYSHOP version log screen, the list query reads csLogTreeViewVersion from the fixed obvedex schema. The delete routine instead uses whatever schema GetDBO returns for "zenlebex". When those two differ, checked rows are deleted from a different table than the one listed. Delete should act on the same table the list shows.

The search/list routine builds its select from obvedex.csLogTreeViewVersion with the schema written literally. The delete routine loops over lvwMain.CheckedItems, takes Linc from SubItems[1], and deletes from "[" + DBO + "].csLogTreeViewVersion", where DBO comes from db.GetDBO. A comment in the list code already says the two reach the same table only when GetDBO returns that name. The schema is pinned in the list query, so I pin the delete to obvedex as well. That way both routines can't drift apart, whatever GetDBO answers. The other way, making the list use DBO, would change which rows the screen shows. That comment then describes a mismatch that no longer exists, so it goes.

The DBO local in the delete method probably ends up unused. That is harmless, but it is worth a look. The Linc parameter binding stays as it is. A test should check that a row listed on the screen, once checked and deleted, is actually removed from obvedex.csLogTreeViewVersion. It should also drop off the list when the search runs again.